The harness command that dumps what is on screen lists every enabled UILabel and UISprite that has text or a sprite name, including ones faded fully out. The dump reports things nobody can see, which misleads anyone checking what the player actually sees. It should list only visible widgets.

In Program, the screen-dump branch walks Host.Active() and prints each UILabel with non-empty text and each UISprite with a sprite name. Its only gate is the component's enabled flag. NGUI-style widgets are often hidden by driving alpha to zero rather than by disabling them, as with fades and tweens. Those widgets stay enabled and show up in the dump even though nothing is drawn.

I plan to add an alpha > 0f check next to enabled for both labels and sprites. I am checking the widget's own alpha rather than walking parent panels. Panel or parent alpha could still hide a widget, so this is probably a partial fix that deserves a later look. The strict greater-than means a widget mid-fade at a tiny alpha still counts as shown, which seems right. A test should fade a label to zero, confirm it drops out of the dump, and check that it returns once alpha is restored.